The gold payout sound keeps playing after the payout display is hidden. A second win that comes quickly also starts another looping payout sound over the first one. The sound should stop when the payout is hidden, and only one payout sound should ever play at a time.

Today WinnerPayoutMgr stores whatever HCSound.Make("GoldPayout", …, true).Play() returns in payoutSound. That last argument is probably the loop flag. Hide() turns off goldFountain and winCounter, but it never touches payoutSound. The sound therefore keeps going after the visuals are gone. The start-payout path also overwrites payoutSound without stopping the old one. The earlier instance is orphaned and probably keeps looping with nothing left to stop it.

My fix is to stop the sound at both points. In Hide() I stop it and then null the field, so later calls have nothing stale to act on. In the start path I stop any current sound before deciding whether to make a new one. That also covers sound effects being turned off between wins, because the old sound still stops. The else branch may reset payoutSound on its own, but I still need to check that. Both places need a null check, since payoutSound is empty before the first payout.

Tests should check three things. Calling Hide() twice does nothing harmful. Two wins in a row leave one live payout sound. Hiding silences it.